The input-frame focus handler in ScenePlay is hard to read because its two loop variables carry numbered names that say nothing about their roles. One is the index being visited; the other is only the inclusive upper bound of the loop. Readers have to trace both branches to work out which is which, and that is easy to get wrong in a method that rescales frames, copybook glyphs and traced strokes by index. The variables should have names that state their roles. Frame, glyph and stroke handling must stay exactly as it is.

InputFrame_Focus declares two ints at the top and reuses them in both branches. When m_nCurrentCharIndex is non-negative, the loop sets both to m_nCurrentCharIndex, so it visits only the previously focused frame. It turns that frame black, divides its scale by c_InputFrameScaling, divides the matching copybook glyph's scale by c_InputCopybookScaling, and calls drawPath.Scale on that index with 1.0f / c_InputCopybookScaling about the frame's boundary position. Otherwise the reset branch sets the first variable to 0 and the second to m_InputFrameTexture.Count - 1. It walks every frame, restores its original scale, hides it, resets the copybook glyph scale and destroys any TweenColor. In both branches the first variable is the current index and the second is the last index, inclusive, because the comparison is <=.

The problem is purely one of naming. a_nIndex1 and a_nIndex2 read like two peer indices, perhaps into two different collections. In fact one is a cursor and the other is a bound. Inside the body, the cursor is what indexes m_InputFrameTexture, m_InputFramePosOrg, m_InputFrameScaleOrg and the copybook fallback, and what gets passed to drawPath.Scale. The bound is never used as an index at all. Calling them a_nIndex and a_nLastIndex makes this obvious and matches the inclusive <= test. The name says "last", not "count" or "end", so nobody is tempted to change the comparison to <.

I could restructure the loop instead. In the first branch it runs exactly once, so it could become a plain block, and the reset branch could become an ordinary for loop over Count. That would change the shape of the method, though. It would also risk subtle differences: the index variable is incremented past the bound after the single iteration, even if nothing reads it afterwards. A rename keeps the control flow identical and is trivially reviewable. This matches what I'm doing alongside it elsewhere: descriptive names for the origin and size vectors in TegakiManager2.Pos_ConvCameraPos, SceneLoad_Exec0 becoming SceneLoadStart in GameSystem, and Update0 becoming UpdateTouch in DrawVectorLine. Other oddities in this method, such as the a_ScaleOvg local, are outside this pass.

Edge cases don't shift, because every use is a mechanical substitution. The copybook fallback still prefers m_nCurrentCharIndexInStr when it is not -1 and falls back to the loop index otherwise. The -1 sentinel on m_nCurrentCharIndex still selects the reset branch. The reset branch still ends at Count - 1. I need to replace every occurrence, including the drawPath.Scale argument and the copybook fallback expression in both branches. A leftover a_nIndex1 would not compile, which is a useful safety net. The inline comments describe the loop as visiting only the previously focused index, with start and end both equal to m_nCurrentCharIndex. That stays accurate under the new names.

Nothing outside the method needs to change. Both variables are locals declared at the top of InputFrame_Focus and are not referenced anywhere else. The Japanese comments and the existing English comments stay as they are.

For verification, the project must compile cleanly. Behaviour should be identical: moving focus between frames should still shrink the previously focused frame, its copybook glyph and its traced stroke back to normal size. Resetting with a negative current index should still hide all frames, restore their original scales and remove the blink tween. A play-mode test that focuses index 0, then index 1, and then resets could check that the frame and glyph scales match the stored originals, and that no TweenColor remains.